The ring-buffer trimming code in the delayed-channel path spells out the readable-capacity expression, RingBufferSize minus the delay in samples, three separate times. I want it expressed once so the overflow check and the clamp cannot drift apart in a later edit. Behaviour must stay exactly the same.

Right now, when DataSize would exceed what can be read, the block computes RingBufferSize - (uint)this._delaySample three times. It uses it in the comparison, in spaceLength, and in the assignment that clamps DataSize. The comment explains why: the delaySample slots ahead of the end already hold the next base channel data. The worked example there is size 1000, delay 100, data 880 plus 50, which moves the start by 30. Repeating the expression invites someone to change one copy and not the others. Then the trim amount and the clamp would disagree, and StartPosition, StartAddress and DataSize would fall out of step.

I'll hoist it into a local, readableSize, placed just before the if, and use it in all three places. It only reads fields that aren't modified between the uses, so evaluation order doesn't matter. The cast of _delaySample to uint stays as it is. So does the unsigned subtraction, with whatever wraparound it has if the delay ever exceeds the buffer size. Nothing outside this block needs to change. A test using the comment's numbers should still see the start advance by 30 and DataSize end at 900.